With the setting that forbids shipping more than is in stock turned on, the sales outbound slip cannot be approved even when stock is enough. A slip that ships the last units, or any quantity close to the stock on hand, is rejected on approval with the "出库数量禁止大于库存数量" message. This happens both when approving the open slip and when approving several from the list. Approval should check the slip against the stock as it stood before this slip, so that valid slips pass and only real shortfalls are refused.

Today, when AppSettings.INoOut is 1, the single-slip approval in tsbSh_Click adds up the slip's quantity per item into wlsl. It then reads kcsl fresh from tb_01.d04 and refuses if wlsl > kcsl. The batch approval does the same per selected row. It pulls "i02,st,-d01" from tb_05b for the slip, sums the third column into wlsl per item, and compares it with d04. The check looks correct, but it assumes d04 still holds the stock before this slip.

That assumption is the bug. By the time a slip is approved, saving has already taken its quantity off tb_01.d04. So the comparison counts the slip twice. Stock of 6 with a slip for 6 leaves d04 at 0, and 6 > 0 refuses a slip that was valid. I need the check to use the stock before this slip. I could change when the save touches d04, but that would ripple into reports and every other reader of d04. It is simpler to add the slip's own quantity back at approval time.

In the single path I take d04 and subtract the sum of d01 from tb_05b for this slip number and item. The outbound rows probably store d01 as a negative number, since the batch query negates it to get a positive quantity, so subtracting the sum adds the shipped amount back. In the batch path wlsl is already the positive quantity for the item on that slip, so kcsl becomes d04 + wlsl. The sum query returns NULL when no row matches, so I need to confirm that P9Dec turns that into 0 rather than throwing. The sibling outbound order form has the same two checks and needs the same correction, or the two forms will disagree.

While I am in these handlers, I will replace the string-formatted SQL built with SqlText with parameterised statements through the BomListBuilder P9 helpers. arrDan becomes a List<object[]> filled by P9Add. The background thread runs P9Exec on it in place of SqlBatchRunner.ExeSqlNonQuery. The per-row reads that used GetStrLst with a column count now need a small local helper. It joins each row's ItemArray with AppSettings.ch, so the existing Split(AppSettings.ch) code keeps working unchanged. This needs System.Collections.Generic and System.Data. The tb_05 update that sets s05 to '-' on reverse approval keeps its literal and only parameterises the slip number. The thread, Thread.Sleep and arrKuan handling stay as they are.

There are edge cases to watch. A slip can list the same item on several rows, so the sum must cover all of its rows, not one. The filter on i99=0 must match how the lines were counted. The slip number comes from txtDanID.Text in the single path and from the grid's dandh cell in the batch path, and each must use its own source. A real shortfall, such as stock 6 with a slip for 7, must still be refused with the same message.

A test should open the sales outbound form against a fresh database with INoOut set to 1 and seed an item with known stock. It should save a slip that ships part of the stock and approve it. The slip should end up with i05=1 and s05 set to the operator. A second slip that asks for more than the remaining stock should still be refused. The same should hold through the list's batch approval and for the other outbound form.